The report utilities no longer build against the current shared enumerations. The report-type, sub-type, warning-type, simulated-result-reference and cell-address-qualification members they rely on have been renamed, for example with V8 suffixes on the report types. Every Select Case and comparison here still uses the old names. I want this code brought in line with the current names so the project compiles again. Report titles, warning messages, the input/output limits and the simulation-data import should behave exactly as they do today, including the resource keys users see.

This code maps a report setup to a localized title, and a warning type to a localized message. It also picks a per-report limit on inputs and outputs, and reads simulation data back from a sheet, resolving each label cell into an input or output result. All of it branches on enumeration members: ReportType, the per-type sub-type enums, WarningMessageType, SimulatedResultReferenceType and ExcelCellAddressQualification. Those enums now use different member names, so old references such as ReportType.Outputs, ReportOutputsSubType.FullTable, WarningMessageType.InputsOutputsNotFoundInModel and SimulatedResultReferenceType.Input no longer resolve. The other files in the project are being moved to the same vocabulary at the same time.

I'll rename each reference to the current member and leave the logic alone. I could restructure the title function, since several sub-types share one resource string. But a pure rename keeps the behaviour easy to check. It also keeps the deliberate property that an unknown sub-type still throws PalException("Unexpected enumeration."). The resource keys passed to stringServer.ResourceString are user-facing and stay untouched. "CompactOutputReport", "TemplateReportNotAvailableDueToLicense", "CalculatedMethodNotSupportedWithLicense" and the rest keep their current spelling even where the enum member beside them changes.

The mapping needs care. Outputs goes to OutputsV8, Summary to SummaryStatisticsV8, Details to DetailedStatisticsV8, Template to TemplateSheetV8, and so on. ReportType.SimulationData appears to keep its name. For sub-types I follow the correspondences the other files are using, such as LegacyQR for the compact output report, OverlayOutputs and OverlaySimulations for the overlaid variants, and SummaryTables and Sensitivity for the table and tornado outputs. Some families are tricky: the summary, details and sensitivities sub-types each had three members, Graphs/Tables/Combined or Graphs/Text/Combined. I have to check the new enum definitions to be sure each old member lands on a distinct new one. In VB a repeated Case label silently becomes unreachable, so a collision would make one sub-type fall through to the exception. The warning function branches on the same sub-types to choose "Outputs" versus "Inputs". It must use the same correspondence as the title function, or the two would disagree.

In the simulation-data import, the result type chosen from p_IsOutputData becomes SimulatedOutput or SimulatedInput. The same names apply where the parsed reference's Type decides between SimulatedInputResult and SimulatedOutputResult. Anything else still hits Continue For. The label written back into lrngLabelCell currently asks for a FullyQualified address. The nearest current member appears to be Workbook, though I should confirm it still yields a workbook-qualified reference that the same import can parse again. If it does not, a saved sheet would stop round-tripping.

The limit check compares against SummaryStatisticsV8 and DetailedStatisticsV8. Those two types still read "Custom Table Report Limit" from the user-options registry branch with a default of 500, and other types keep their fixed limit. The warning-type Case Else that returns an empty string stays as is.

To test this, I'd pin down one case per enum member. Each report type and sub-type should produce the same resource key as before. An unknown sub-type should still throw. Each renamed warning type should return its existing message. The summary and details limit should come from the registry value. Finally, a simulation-data sheet written by the export should import back with inputs and outputs routed to the correct collections.